Spray particles in a volumetric flask are pulled onto the glass wall wrongly whenever the flask does not stand at z 0. In the round top band and in the neck, the push toward the wall is worked out from a centre line at z 0 rather than from the flask's own axis. Particles then stick to the wrong spot, or fly off to one side, once the flask is moved on the bench. They should land on the wall along their own way out from the flask's real axis, wherever the flask stands.

In XiuZhengPs, a particle in the round band gets a radius D = 0.039·sin(angle). A particle in the neck gets the radius from HRStep[28, 1]. In both cases the direction d is the particle's position minus a point made of the flask's x, the particle's y, and a fixed z of 0. The particle is then placed at d·(radius − size) plus that same point. The comment there says outright that the flask is taken to sit at z 0. So if the flask is at z 0.3, d points mostly along z. The particle ends up at about radius distance from z 0, nowhere near the flask.

The fix is to use gmeRlp.transform.position.z in place of the 0, both for the direction and for the point added back. That way the centre line really is the flask's vertical axis. I could move the particle into the flask's local space, but x is already read from the transform and nothing rotates here. Using the transform's z matches how x is handled and keeps the change small. The comment about z 0 goes away. The velocity reset in the neck branch stays as it is. A particle sitting right on the axis would give a zero d, but that can already happen today and I am not changing it.

The test should put the flask off z 0, at (0.2, 0.5, 0.3). It emits one particle in the top band that is off-axis only in x, and one in the neck that is off-axis only in z. After a step, the first should sit at x 0.238: the 0.039 sphere radius less half its 0.002 size, at the flask's z. The second should sit at z 0.3164: the neck's 0.0174 less half its size, at the flask's x.